The mission code drives the garage car door through underscore-prefixed methods, and opening uses `_OpenGate` while closing uses `_CloseDoor`. These read like private internals and are inconsistently named. The mission should use a clear, public open/close door interface, with opening and closing named to match.

This mission script controls the garage door in three places. Starting the mission calls `GarageController.I.carDoor._CloseDoor()` right after subscribing `_AllFall` to the death of Tommy's car. `OnActivation_Home` moves the player to `m_PlayerPos` and calls `_OpenGate()`. The mission-complete branch calls `_CloseDoor()` after `COMPLETE_MISSION(2)`. The leading underscore suggests these are internal helpers, and "Gate" versus "Door" makes the pair look unrelated. Here I switch the calls to `CloseDoor()` and `OpenDoor()` and leave the rest of each method alone.

The door component itself probably needs the renamed or newly exposed public methods, and every other caller of the old names has to be updated the same way. Otherwise the project will not compile. Before dropping the old methods, I need to check that the new ones still run the same animation and state changes. A test should confirm the door ends up closed when the mission starts and again when it completes, and open after `OnActivation_Home`.